The Android sharing code in ShareController holds the android.net.Uri class handle in a local called `uriDash`. That name doesn't say what the object is, and it makes the native-sharing path harder to read and maintain. It should have a descriptive name, and behaviour must not change.

Within the Android share path, the code writes the texture bytes (or an empty array) to imagePath. It then gets the android.net.Uri class through an AndroidJavaClass and calls the static "parse" method on "file://" plus imagePath. The result is passed to the native com.ralvorix.sharelib.ShareController, and the Uri object and class handle are disposed at the end. The class handle is named `uriDash`, which tells a reader nothing. It is unclear what "Dash" is meant to mean, and the name could be mistaken for some unrelated helper. I'm renaming it `uriClass`, which matches what it holds and sits naturally beside `mImageUriObject` and the `javaClass` used in the using block.

This is a pure rename, so the creation, the static call and the Dispose at the end all need to change together. Otherwise the method won't compile. I'm not restructuring the manual Dispose into a using block here, to keep the change minimal. No other files change alongside this, and nothing about this local affects them. A quick check is enough: the Android build still compiles and a share still passes the same file Uri.